The hex file code is harder to read than it needs to be. The S-record writer works out the record type digit with a roundabout expression, and the Intel HEX reader's helper for checking address records has a cryptic, misleading name. It sounds as if it only covers segment records, but it also handles the linear address and start address types. The caller that sets the compiler's default options also passes its object in a way that suggests it might be replaced. I want these spots to say plainly what they do, with no change in what the tools output or accept.

The S-record writer builds each data record's type digit from segmul, which per the nearby comment is 2 for 16-bit addresses and gives an S1 record. The expression currently reads segmul - 2 + 1. That yields segmul - 1, but it makes the reader stop and wonder whether the -2 and +1 carry some separate meaning. Writing it as segmul - 1 states the link directly: the type digit is one less than the address byte count. For S1 that is 2 becoming 1, and probably 3 and 4 becoming S2 and S3. The count field, the payload and the complemented checksum stay exactly as they are, so every output line should be byte-for-byte the same.

In the Intel HEX reader, CheckSegR is called for record types 02, 03, 04 and 05. Its own branches split 02/04, which must have length 02 and address 0000, from 03/05, which must have length 04. Only 02 is an extended segment address record, and 03 is a start segment address record. Type 04 is a linear address record and 05 is a start linear one, so "SegR" undersells what the helper checks. I'm renaming it to CheckAddressRecord, which covers all four types, and updating the four call sites in the switch. It is private static, so nothing outside this class should depend on the old name. I'll still search the project to be sure. I'm not touching the validation logic or the address and checksum arithmetic in those cases.

On the compiler side, SetDefaultOptions takes its CLib argument by ref. CLib is probably a class, so the method can change its fields without ref. The ref only matters if the method assigns a new instance to the parameter. I need to confirm it never does that before I drop ref from both the signature and the call in the entry method.

Since none of this should change behaviour, tests should pin down the current behaviour. Writing 16 bytes at 0x1000 should still produce an S1 line with count 0x13 and the same checksum. Wider addresses should still give S2 or S3 if the code supports them. Feeding the reader malformed 02 through 05 records should still be rejected as before, and valid ones should still set the base address and entry point the same way.